The level grid and the LDR controller reach MenuController, GamingUI and NextFind through the generic YaSingleMono<T>.Instance wrapper. Every call site then names the wrapper instead of the class it actually uses, which is noisy and ties these scripts to that helper. We want these scripts to reach each of these singletons as MenuController.Instance, GamingUI.Instance and NextFind.Instance. Scroll stopping, the lock and mystery-level display, the next-part preview and the win flow must behave exactly as they do now.

In the grid script, StopMovement sets MenuController's stoped flag when Velocity.magnitude is over 300. The scroll-position handler clears that flag once the normalized position is at or beyond either end, meaning >= 1 or <= 0. Cell binding marks an index locked when it is greater than unlockLevelIndex - 1 and shows its number. Otherwise it takes the name from GamingUI's allLdrLevels, and the cell at exactly unlockLevelIndex - 1 is overwritten with "????". All of these go through YaSingleMono<T>.Instance. The only problem is how the singletons are reached; the logic itself is fine.

I am switching each call site to the class's own Instance. The other option is to keep the wrapper and hide it behind local helpers, but that keeps the indirection this task is meant to remove. This probably depends on MenuController, GamingUI and NextFind exposing a static Instance that is assigned early. I still need to check that it exists, and that it is set before the grid binds its first cells or the scroll view stops. Otherwise the first bind would hit a null. LDRcontroller needs the same edit for NextFind.ShowNext and GamingUI.GameWin(false). I will also search the project for any remaining YaSingleMono<...> uses of these three types.

Nothing about the conditions changes, so tests should pin down the current behavior. With unlockLevelIndex 3, indices 0 and 1 should be unlocked with names from allLdrLevels. Index 2 should show "????", and index 3 onward should be locked and show index + 1. The stoped flag should be set only above 300 velocity and cleared at either scroll end. The existing comment still applies: allLdrLevels must have at least unlockLevelIndex entries.